Loading a saved game goes wrong when an unfinished game was also left behind. The left game's board size, rules and moves override the loaded game, so the player gets the wrong game. A left game with only one move is not resumed at all. The load analytics report the AI side and difficulty as they were before the saved game's settings apply. Starting over while the AI is thinking can disturb a search that is still running. In AI mode, the mode selector is also not moved off an entry that has no picture. A loaded game should open exactly as it was saved, and these other faults should be fixed.

Today Start reads the savedGame rules first and then checks PlayerPrefs "last_game". If that value is non-zero, it takes size, take_rev and long_dames from the stored unfinished game. Later, checksavedGame runs reset for the saved game and then calls continue_last_game anyway, because the comment there says the left game's settings and timers win. So a player who picks a saved 6×6 game while an 8×8 game is stored gets an 8×8 board with the left game's moves. The fix is to make the savedGame the authority. Both the early size read and the later replay will apply only when savedGame is null. I prefer this to clearing "last_game" on load. The stored game may still matter later, and nothing here requires discarding it.

Inside checksavedGame, the Common.track calls for /LoadGame/ run before the savedGame.pvp branch sets AIPlayWhite, AIPlayBlack and difficulty. The event therefore records whatever mode was active before loading. I will move the tracking below that branch so it reports the loaded game's mode and savedGame.aiLvl.

The move store has an off-by-one meaning. The save path writes "last_game" as i, the index of the latest move, and continue_last_game loops with i <= n. After the first move (i = 0) the stored value is 0, and 0 is also the "no game" sentinel, so a one-move game is never resumed. I will store the count, i + 1, and loop while i < n. The early exit when a source square is empty stays. One edge case is a value written under the old meaning: it now reads as one move fewer, so the last stored move is dropped. I accept that. The loop guard already tolerates short or stale data.

reset clears thread, lastMove and the board state while an AIThread may still be running its search. The search reads li and dataBoard, so it can see them change under it. AIThread currently keeps its Thread in a local variable. I will keep it in a public field, and reset will Join it when thread is non-null, before anything is cleared. I join instead of signalling a cancel because nothing in the search checks for a cancel flag. The cost is that reset waits for one search to finish, which is bounded by the difficulty. The constructor still lowers the current thread's priority, and whether that needs restoring after a join probably still needs a look.

A separate small bug sits in the AI-mode setup. It checks ui.selectorMode.pictures[index] == null, but the element itself is not the thing that gets cleared. The line just above sets pictures[1].picture to null, so the check must compare .picture. Otherwise the selector can stay on the mode that was just disabled.

The test should start a 6×6 game, make a move, save it, and record the board. Then it should leave an 8×8 game with moves and "last_game" set. Next it sets savedGame = new SavedGame(0), starts again, and asserts that size is 6 and the board matches the saved one. A one-move left game being resumed deserves coverage too, and the replay test is being extended alongside this work.